Undoing the most recent operation through this helper in RenmeLix.Scene reverts it twice. The stack undoes it, then the removed entry is undone again by hand. That can corrupt document state. One call should undo the operation exactly once and drop it from the stack so it cannot be redone.

Right now, when operationName is empty or is contained in the MenuString of bDoc2.OperationStack.UndoOperation, the code calls OperationStack.Undo(). It then fetches the last entry by index Count - 1, removes that index, and calls op.Undo() on the fetched entry. The comment even says the entry is "undone again directly". If the stack's Undo already reverts the top operation, and the Count - 1 entry is that same operation, the second Undo reverts it again. Depending on the operation, that throws or leaves the document in a wrong state. I'll drop the fetch and the direct op.Undo(), keeping Undo() followed by Remove(Count - 1), and reword the comment.

I'm assuming Count - 1 still refers to the just-undone operation after Undo(). That is probably true because Undo only moves the stack's pointer, but it needs a look. A test should check that one call reverts a single edit once, leaves Count one lower, and leaves nothing that can be redone.